Selecting resources by a text property over a range does not work properly. When both a lower and an upper bound are given for a string property, the list ignores the upper bound and returns only resources that match the lower bound exactly. Resources that change later are judged case-sensitively, while the store's own lookup ignores case, so a live list can gain or drop items differently from how it was first filled. Also, a list whose setup fails should not keep following store changes. Text ranges should behave like the store's index, both at first and as data changes.

Today the STRING branch of the initial fill calls GetResourcesWithProperty with only (string)min, even when max is set. So a string range collapses to an exact match on the lower bound. The INT branch already chooses between the single-value and range overloads depending on whether max is null. I'll make STRING do the same and call the min/max overload when max is present. I still need to check that this overload exists on ResourceStore and compares the way I expect.

The second half is the live filter that decides whether a changed resource belongs in the list. With no max it uses newValue.Equals(min), and with a range it uses IComparable.CompareTo. For strings, Equals is ordinal and case-sensitive, and CompareTo is culture-aware but also case-sensitive. The store's index ignores case, so "ann" would fill the list at first and then be rejected on update. I'll route both paths through one comparison helper. For string bounds it uses the current culture's CompareInfo with StringSort | IgnoreCase, which is my reading of how the index orders text. Other types keep the plain CompareTo. The helper casts value to string, which assumes a string property always carries string values. The range test itself stays the same: minCmp <= 0 and not maxCmp < 0.

Last, the constructor passes precedence to the base, which probably subscribes to store events there, before VerifyParams and Init have run. If either throws, a half-built list would stay hooked to the store. I'll pass false to the base and call SubscribeStoreEvents after Init, only when precedence is true. I still need to confirm that the base honours that flag that way. Tests should cover:
- a string range returns every name within the bounds;
- exact and range matches ignore case on both the first fill and later updates;
- a constructor that throws leaves no subscription behind.